The speech-timer code and a few related places decide whether a seat is a chairman by comparing its speak priority against a bare literal 10. The same literal appears in the individual, group and delegate timers, the speaker list and the chairman voting weight. Nothing ties it to the speak-priority definition used elsewhere, so a reader cannot tell why 10 matters, and a change to that definition would quietly break these checks. Every such check should refer to the named bypass priority level. Timer, speaker-count and voting behaviour must stay exactly as it is today.

The meeting timers keep treating a seat with speak priority 10 as a chairman, or bypass, seat. `ValidateSpeakPriority` returns true when `IncludeChairman` is set or the priority is below 10. The group speaker count filters speakers with `< 10` when chairmen are excluded. The delegate-timer pass unpauses a timer when the priority is not 10, and disables it when the priority is exactly 10 and `IncludeChairman` is off. The seat-timer reset, the microphone-state handler and the automatic resume loop all use `< 10`. The `isPaused` calculation for a cached timer uses `< 10` too. The number carries a meaning that the code never states.

The cause is plain duplication of a literal. The same literal also appears in the timer cache classes, in the speaker list helper that excludes priority-10 seats, and in the voting tally that sums weights for chairman seats at priority 10. If the bypass level ever moves, every one of these sites has to be found by hand, and any one that is missed will count or pause timers wrongly. I want each site to compare against `(int)SeatUnitSpeakPriority.ByPass`, so the meaning is written in the code and follows the speak-priority enum.

I could add a helper such as an `IsChairman(seat)` extension and route everything through it. That would blur a real distinction, though. Some checks use `< 10` and `>= 10`, which treat every priority of 10 and above as chairman. Others use `== 10` and `!= 10`, which single out exactly 10. The comments in the cache classes state this on purpose: only an exact priority of 10 switches the timer on or off from `IncludeChairman`. A single predicate would force one reading onto both kinds of check and change behaviour for priorities above 10. So I keep every operator exactly as it is and replace only the literal, with an explicit int cast because `SpeakPriority` is compared as an int.

This only preserves behaviour if `SeatUnitSpeakPriority.ByPass` converts to 10. I need to confirm that value before touching anything, because with any other value every comparison moves. Priorities above 10 still need thought. Under `<` they stay excluded from counting, and under `==` they are left out of the enable/disable toggle, the same as today. I am not changing either. Null seats are already guarded where they were guarded before, and I am not adding guards.

All the sites have to change together. That covers this timer class, both timer cache classes, the speaker list method that returns non-bypass seat ids ordered by timestamp, and the chairman voting weight sum in the processor. I should also search the rest of the project for other bare `SpeakPriority` comparisons against 10, including `> 9` or `<= 10` forms, so that no check is left out of step. The comments that say "priority 10" still describe the value correctly, so they can stay.

A test should pin the edges under both `IncludeChairman` settings, using seats at priority 9, 10 and 11. At 9, individual and group timers always run and count. At 10 with chairmen excluded, the seat is left out of the group speaker count, its individual timer stays paused, and its delegate timer is disabled. At 11, the seat is excluded from counting but not disabled by the exact-match toggle. The speaker list helper should leave out only the priority-10 seat. The voting weight should include only chairman-role seats at priority 10. A one-line assertion that `ByPass` casts to 10 would guard the whole substitution.